The map tests open the tools list in different ways. One taps the toggle button directly, which would close the list again if it were already open. Another assumes the list is already visible. A new creation-wizard test also needs the list open. Tests need one reliable way to get the tools list open and visible before they use it.

Right now one map test finds the image that toggles the tools list by looking at "ToolsList"'s parent's LogicalChildren. It taps that image and then asserts the list is visible. The measure test just takes "ToolsList" and assumes it is showing. The button toggles, so tapping it blindly closes the list when it is already open, and skipping the tap fails when it is closed. I want a shared helper in the map driver that opens the list only if it is not visible and then asserts visibility.

I'll find the Image among the parent Layout's Children, using Single so the test fails loudly if the layout changes. I'll go through TapView, since that already fires the tap recognizer on the main thread. The helper returns the StackLayout so callers can pick tool buttons from it. The label-mode test and the measure test will switch to it, and so will the new creation-wizard test that clicks the Create button.